When the embedded web server fails to start, for example because the port is taken or the IP address is invalid, the service keeps running with no server behind it and silently ignores custom command 128. It should stop instead, so the failure shows in the service state. Repeated starts should not leave old handles or timers behind.

Right now the start path builds a CassiniDev.Server and calls Start inside a try. On failure, the catch disposes the server and sets m_Server to null. Execution then carries on: it creates the named mutex in the static serviceMutex and starts the hourly LicensingTimer. The service ends up reporting running while serving nothing, and anything that depends on m_Server just quietly does nothing. I'll call Stop() and return right after the cleanup in the catch, so the failure is visible. I'll also update the comment above the try to match the new behaviour.

I need to check that the stop path (probably OnStop) copes with a null m_Server and with a mutex and timer that were never created on this run. Since serviceMutex is static and the timer is a field, a later start would overwrite them without disposing the old ones. I'll dispose both with null-conditional calls before reassigning. A test should start the service with the port already bound and check that it stops and that no mutex or timer is created. A second test should start the service twice in a row and check that the earlier timer no longer fires.